On a fresh install with no existing database, starting the SDK leaves the local store incomplete. The read-card table is never created, later schema steps and the door-event table are skipped, and saving a card read then fails. Separately, stored reads carry the wrong value in one field: where the card's time should be, the card's type is written instead. A new, empty database should end up with every table it needs and accept reads straight away, and each stored read should keep its real time value.

The table setup in this method creates its tables one after another with the same command object, including LockCardList. It then goes straight into ALTER statements on ReadCardInfos, but nothing before them ever creates ReadCardInfos. On an existing install that table is already there, so the gap goes unnoticed. On a new database the first ALTER throws because the table is missing. As the existing comment says, the catch then returns -1, and the remaining ALTERs and the DoorCardEvent CREATE never run. My fix is a CREATE TABLE IF NOT EXISTS for ReadCardInfos, placed just before the ALTERs. It holds the base columns (ID, XJH, XM, PhyCardNo, the ward and guardian fields, IsBlackCard, place, CARD_ID, ISSUE_SN, State, CreateTime), and the existing ALTERs keep adding LicenseCode and the columns after it. That keeps a single schema path for both old and new databases.

The ALTER still throws when the column already exists. The catch still returns -1 and skips what follows. So the comment only needs to drop the "table does not exist" case. I am not reworking that part here. It still needs a look on its own, because skipping the DoorCardEvent CREATE on an upgraded database is a separate problem.

In the insert for a read, parameters[34] is filled from model.CTYPE, right after CDATE at 33. That slot is probably the card time and should be model.CTIME. I still need to check the insert's column list to confirm what parameter 34 maps to. I also need to check whether CTYPE is meant to be bound at some other index or not stored at all.

For tests, I want to move the database aside and build a new one. CreateTb and CreateTbVersion6 should both return 0, and the needed tables should exist afterwards. An insert of a read should return 1. Reading it back should show XM, PhyCardNo and SDKVersion, where the SDKVersion column probably comes from the version-6 step.